The system prompts the translation service sends to Azure OpenAI show their JSON examples with doubled braces. These include the lambda filter example, the BAD and GOOD expand examples, the utilization analysis example and the inline `expands` example. The model therefore sees `{{ ... }}` where it should see ordinary JSON, so the examples are not valid JSON and may lead it to copy the doubled braces into its own output. Both prompt variants should show these examples as plain, well-formed JSON, so the model has a correct shape to imitate.

The prompt text in AzureOpenAITranslationService teaches the model the query DSL mostly through examples. These include an inline `expands: [{{ path: "ParentWorkItemOwnerEmployee", select: [...] }}]` line, a full lambda filter with `lambdaVariable` and `lambdaCondition`, the BAD and GOOD pair warning against expanding a navigation used in an `any` lambda, and the `analysis` example for utilization percentage. Every brace in those examples is doubled. The lambda, BAD/GOOD and analysis blocks appear twice, once in the prompt around line 562 and again around line 778, and they are written the same way in both places.

Doubled braces are how you escape a literal brace inside an interpolated C# string. The string these examples live in probably is not interpolated, or at least not in a way that collapses `{{` to `{`. In that case the doubling reaches the model verbatim. The model then sees JSON that no parser would accept, and the examples are meant to show it exactly what to emit. At best that is noise. At worst the model mirrors the doubled braces and the response fails to deserialize. I want to confirm the declaration of each literal before editing. If either one is a single-`$` interpolated or raw interpolated string, single braces would be read as interpolation holes and the build would break. That case would need a different approach, such as more dollar signs.

The fix I intend is the simplest one. I will write the examples with single braces so the text the model receives is literal JSON. Another option is to make the strings interpolated so the existing `{{` collapses. That would add interpolation semantics to a long prompt for no reason and make every future brace edit a trap. Moving the examples into a separate resource would be a larger restructuring than this needs. Single braces also match how the examples read in the surrounding prose.

Both prompt copies need the same edit, because fixing only one would leave the two variants teaching different syntax. The inline `expands` example in the first prompt needs the same treatment. The `// Navigation property name` style comments inside the lambda example stay as they are. Those make the block not strictly JSON, but they are explanatory and were already there. I am only removing the brace escaping. The other text, such as the `top: 1000` default and the operator list, is not touched.

On edge cases, I need to check that nothing else in these prompts depends on the doubled form. For example, some code might post-process the prompt, or other example blocks further down might still be doubled and need the same change for consistency. I also need to check whether any schema text or other values are spliced into these strings by concatenation or formatting. `string.Format` would treat single braces as format items and throw. So I will check how the prompt is assembled and not just how it is declared.

A test should build each system prompt the service produces and assert that it contains no `{{` or `}}`. Where practical, it should extract the analysis example and confirm it parses as JSON with `primaryEntity`, `select` and `analysis` present. That pins down the regression directly, so a later edit that reintroduces the escaping, or turns the strings into interpolated ones without adjusting them, would be caught.